The skin collection screen's view contract is declared twice: once inline in the view's script and once in the dedicated interface file. That duplication should go, so each view interface lives in one place and the project builds cleanly.

Right now the skin collection view script opens with its own ISkinCollectView declaration. It lists tab-group switching, grid creation and filling, button background switching, skin icon lookup, radar updates, gyro skin setting, rarity toggle reset and component recycling. Another file also declares ISkinCollectView, with CloseView among its members. Two declarations of the same interface can't coexist, and other views like the bottom bar and the defined dialog declare their interfaces inline the same way. IViewBase is getting its own file too.

I'll delete the inline block and move the members into the interface file. SwitchTogGroup needs AllEnum.PropType written out in full, because that file probably doesn't import AllEnum. I still need to check that CreateGrid, SetGridInfo, GetSkinIcon, UpdateRadarInfo and SetGyroComSkin are declared there already, since the controller calls them through the interface. The real test is that the project compiles and that the skin collection controller still resolves every member it calls.